The area slow tower misbehaves in three ways. After a tower upgrade or a change to the saved rate multiplier, it keeps firing at the old interval until it is rebuilt. Once any enemy dies to it, it stops slowing the others until a new enemy walks in. Enemies can also stay slowed for good: after any enemy leaves range, or once the range is empty, their normal speed never comes back. The tower should fire at the current level's rate, slow every surviving enemy it hits, and return each hit enemy to normal speed shortly afterwards.

Today Start reads getFireRate once, as the level's fireRate times the saved Machine6Rate, and Update reuses that value. Upgrading the tower changes towerData.CurrentLevel, but the interval stays the same until a new Start. The sibling towers read their fire rate the same way and need the same correction. For all of them I will compute the value at the top of Update. That costs one PlayerPrefs.GetFloat per frame, which is trivial. It is also simpler than adding an upgrade hook, and it picks up a multiplier change too.

The slowing breaks because of two sticky flags. Shoot sets checkEnemyDie when a hit kills, but only OnTriggerEnter2D clears it. After one kill, every later hit skips the slow until a new enemy arrives. checkEnemyRemove works the same way: any exit sets it, any entry clears it, and while it is set no enemy gets a SlowSecEnemies restore coroutine. The simplest correct scope for checkEnemyDie is one hit, so I will reset it to 0 just before each Shoot. The check after Shoot then only answers whether that hit killed. I will drop the checkEnemyRemove gate and always start the restore coroutine for a hit enemy. An enemy that leaves range should get its speed back just like one that stays.

SlowSecEnemies also restores speed only while enemiesInRange is non-empty. That is the reverse of what we want. When the last enemy walks out, the list is empty and that enemy keeps its reduced speed for the rest of the path. The condition should be just the null check on the enemy. The Mathf.Min slow logic itself stays as it is.

Edge cases: Shoot can kill and remove an enemy through OnEnemyDestroy inside the loop. The existing enemiesInRange.Count check before the slow covers part of that, but I want to look at whether enemiesInRange[i] still refers to the right object afterwards. Killed enemies are recycled rather than destroyed. Probably the null check does not catch them, so a pooled enemy may have its speed set to speedDefault 0.3 s later; I should check this does no harm when it respawns. checkEnemyRemove is still written on enter and exit. I need to check whether anything else reads it before deciding whether to keep it.

Tests should pin down several things. Raising the tower level or changing Machine6Rate changes the time between shots without respawning the tower. After a hit kills one enemy, the next surviving enemy hit in the same or a later volley is still slowed. After one enemy exits, the others still get restored 0.3 s after they are hit. An enemy that is hit and then leaves as the last one in range ends up back at speedDefault.